The tone value chart widget does not take on the settings it is handed when the widget is initialized. It keeps its constructor defaults and never sets up its watchers or condition selection before drawing. It should adopt the given chart settings and draw its first chart ready to use.

The view model already exposes its settings through ChartSettings and a getter. It also has helpers: InitializePropertyChangedHandlerManager, InitializeConditionSelectionViewModel and UpdateCharFromDataSourceAction. But nothing in the widget's Initialize(IWidgetSettingsModel) path applies incoming settings or wires those pieces together. As a result the chart stays on its defaults and may be drawn before the handlers and condition selection exist. I am overriding Initialize so that it accepts the settings only when they are a TTviChartSettings. Any other type leaves the constructor defaults in place rather than throwing, which keeps mismatched or generic settings harmless.

Order matters. The settings are assigned first, then the property-changed watchers and condition selection are set up, and the chart is updated last. That way the first draw uses the final settings and the watchers see them. Whether the base Initialize should also be called still needs a look. A test should check that matching settings replace ChartSettings, that a foreign settings type leaves the defaults, and that the chart is drawn after both initializers have run.